The country list pager and the save/delete error handling both misbehave. When a search is active, the list reports the total number of countries rather than the number that match, so the pager shows pages that don't exist. Separately, when the back end answers a save or delete with an error whose body isn't JSON, such as a plain-text "Service Unavailable" or an empty reply, the web app fails instead of passing the problem along. A failed save should bring back the edit form with what the user typed plus the back end's status as an error. A failed delete should keep the back end's status code.

Load currently deserializes the back end's LoadResult and returns total as CountUnfiltered alongside Items. The shared LoadResult now carries CountFiltered, the count of records that match the search before paging, so I switch total to that. The pager then sizes itself to the searched set. The test that searches for "E" should expect 2 rather than 4, with the same single "Beta" row.

For saves, the code builds a ResourceResult from the submitted model, and on a non-success status it replaces that whole result with JsonConvert.DeserializeObject of the body. If the body is an HTML error page or plain text, Newtonsoft throws and the request fails. If the body is empty, deserialization probably yields null, and the later conflict handling and form rendering would then work on a null result. Delete has the same deserialization on any non-OK status and then returns StatusCode with it.

I'll add one private helper that deserializes the body as ResourceResult and catches JsonException, returning null. I catch JsonException specifically, not every exception, so unrelated failures still surface. In the save path, a non-null result replaces the submitted one as before, so field errors and member names still reach the form. A null result keeps the submitted data and adds a ValidationError carrying httpResponse.ReasonPhrase, so the user sees why the save failed and keeps their input. In delete, a null result is fine to return: StatusCode still carries the back end's code with an empty body. I also update the nearby comments to say which branch replaces the result.

The test should stand up a back end that answers create with an empty object and everything else with 503 and the text "Service Unavailable". It should then check three things: the posted edit form contains that text, the form still holds value="France", and deleting gets 503 back. That pins the non-JSON path for both actions without affecting the existing JSON error cases like the not-found delete.